The download manager form is hard to read. The "打开" and "打开文件夹" click handlers are still called menuItem2_Click and menuItem3_Click, so nobody can tell from the name what they do, while the other handlers in the form (mnuDelete_Click, mnuStartPause_Click) say what they are for. Several locals are also confusing: a single letter for the active row, a capitalised Index, IntStatus, and dtt sitting next to the list dt. There is also a using directive that is not needed. Names should say what things are, and behaviour must stay exactly the same.

The form wires btnOpen.Click to menuItem2_Click and btnOpenFolder.Click to menuItem3_Click. Those two handlers open the selected task's file, or its folder, through Helper.OpenWithShell. The neighbouring handlers follow a mnu-prefixed, purpose-based pattern, so these two read like leftover default names. I will rename them mnuOpen_Click and mnuOpenFolder_Click to match mnuDelete_Click and mnuStartPause_Click. The btnOpen and btnOpenFolder subscriptions have to change in the same edit. The handlers are probably also attached to context menu items somewhere in the form, and any such subscription still needs a look, because a missed reference would break the build.

The test suite reaches these handlers by string through TestEnv.Call(fm.fder, "menuItem2_Click") and "menuItem3_Click". A rename does not make the compiler catch a stale string, so the test would fail at run time unless I update it too. It has to call "mnuOpen_Click" and "mnuOpenFolder_Click". It should keep asserting that the file path goes to the opener first, and then the directory from Path.GetDirectoryName. That assertion is what shows both renamed handlers still do the same work. I should also search for any other reflective lookups of these names.

The locals come next. When tasks are loaded from XML, each one goes into a variable named dtt and is then added to dt. One stray letter separates them, so I will call the per-item variable task. In dwr_ConnectFailed, the local Index is capitalised like a property, and it sits right beside row and selection objects that do have an Index property. Lowercase index is clearer, and StartDownload's object parameter gets the same fix. In the row-building loop, IntStatus holds the value passed to SetState, so I will call it state. In mnuStartPause_Click and mnuDelete_Click, the variable a holds the result of GetDownloadingIndex(), so downloadingIndex is the honest name. mnuStartPause_Click compares it against dgw.SelectedRows[0].Index. mnuDelete_Click compares it against each copied index before calling dwr.Stop(). With a longer name, both comparisons read as what they are.

I am deliberately not restructuring anything while renaming. The nested if/else that picks state 4 or 3 has no braces. The connect-failure path marks a task IsCompleted = true so RefreshTask skips it. The index copying in delete exists because removing rows changes the selection. Each of these looks like it invites tidying, but touching them here would mix behaviour changes into a cosmetic change and make review harder. The existing comments stay as they are.

The using System.Runtime line appears unused, so I will remove it. If the project still compiles afterwards, nothing depended on it. The XML element names ("id", "saveto", "iscomplete", "isLyrics") are data, not identifiers. They must not change, or saved download lists would stop loading.

For verification, the existing test already covers what matters. It selects row 0, calls the open handler and then the open-folder handler by their new names, and checks the paths the opener receives. If those pass and the rest of the suite still passes, the renames left behaviour intact. Beyond that, a clean build confirms that no event subscription still points at an old handler name.